Commands write their output fields through a method named `LD`, which says nothing about what it does. That makes command code such as ListUsers.WriteUser hard to read and review. Output fields should be set through a method whose name says it sets a named property on the result row, in every command that publishes results.

In WriteUser, each field of a UserInfo (id, name, email, loginname, notes, securityid, and the two boolean flags written as "True"/"False" strings) goes onto the context through `LD`, and then PushResult emits the row. The call takes a property name and a string value, but the two-letter name hides that. The same pattern recurs across the provider: result flags, @affectedrows, table metadata and subsite pairs. So this is a rename of the method on CommandArguments to SetProperty, with every caller updated together. Giving only this file its own helper would leave the rest just as opaque.

Behaviour must not change. The property names, the string values, the order of the calls, and the PushResult or Lv call that ends each row all stay as they are. I still need to search for any remaining `LD` callers, since the project will not build if one is missed. No new test logic is needed. Existing output tests should pass without any edits.